The ads script has several gaps. When AdMob is the active network, its branch is empty, so no ads are set up. The splash loading sequence never starts. RemoveAllAds leaves the named banners on screen. The method that should hide the two bottom native ads removes banners instead. Ads should initialise, the splash should play once per launch, and ads should be cleared properly.

Right now, when GameMainService.GameDetails.AdMobActive is true, the branch is an empty block, so AdMob is never initialised and no interstitial gets loaded. I'll call admob.Admob.Instance().initAdmob with the Banner and Intert ids and then loadInterstitial right away, so an interstitial is ready before the first request. The splash is gated by the static IsSplashShow flag. At the end of the same method I'll check it, clear it first, and then start the Loading coroutine. Because the flag is static, any later scene that holds this script won't start the splash again. What Loading does still needs a look to confirm it is safe to start from here.

RemoveAllAds currently removes only "defaultBanner" and the six native names, and its own comment admits the named banners are left behind. I'll also remove SmartBanner, TopLeftBanner, TopRightBanner, BottomLeftBanner, BottomRightBanner and CenterBanner, and update the comment to match. The method guarded by !IsAdRemoved calls removeBanner on "BottomLeftBanner" and "BottomRightBanner". I'll change it to call removeNativeBanner on "NativeBottomLeft" and "NativeBottomRight", which I infer are the ads it is meant to hide. I should check that no caller relies on it removing the plain bottom banners.

Tests should pin down four things. initAdmob runs only when AdMob is active. The splash starts exactly once per launch. No named banner survives RemoveAllAds. The bottom native ads disappear.